The wrapper classes around StringSplicer (StringSearch, StringExtras, StringHelper, TextEx, TextUtils, StringOps) forward to members with opaque names such as _g1682 and _g1680. Their doc comments also cite StringSplicer by an unclear code. Readers cannot tell which helper does what without opening StringSplicer. The StringSplicer members should have names that describe them, and every caller should use those names, with no change in behaviour.

Today StringSearch.StartsWithText forwards to StringSplicer._g1682 and ReplaceRange to _g1680. The sibling wrappers also call _g1679, _g1684, _g1686 and _g1691. The wrappers' own names make the meanings fairly clear: ordinal starts-with, ordinal ends-with, ordinal index-of, ordinal last-index-of, removing all whitespace, and splicing a replacement into a range. So I am giving the StringSplicer members matching names: OrdinalStartsWith, OrdinalEndsWith, OrdinalIndexOf, OrdinalLastIndexOf, RemoveAllWhitespace and SpliceRange. Renaming at the source is better than adding another layer of aliases, because the wrappers already act as aliases. The summary comments that say "StringSplicer (_g1675)" drop that code and name the class instead. The ConversionHelperMethods members keep their current names here; that is a separate cleanup.

This is a pure rename, so every call site has to move together. That includes OrdinalIndexOf with and without a start index. It also includes the loop in StringExtras that steps backwards with OrdinalLastIndexOf. Other callers of the old names probably exist and still need a look. A test should pin down that each wrapper returns the same result as before, including TextUtils' defaults of 0 and int.MaxValue.